The signature check reports success for any file that carries a signing certificate it can read, even when that certificate does not chain to a trusted root. Its answer should mean the signer is recognised. Callers rely on that answer, so a result that ignores trust gives them the wrong picture.

Right now `SignatureService` reads the signing certificate, writes its issuer and subject to `zalrator.AppLoader.Log`, and then returns true without any further checks. It returns false only when no certificate can be read. The summary comment says so openly. As a result, a self-signed or unknown certificate passes exactly like a properly issued one. I could compare the issuer text against an expected value, since those strings are already at hand. That would be brittle, though, and it would not prove the chain.

Building an `X509Chain` from an `X509Certificate2` wrapping the read certificate, and returning what `Build` reports, ties the result to the machine's trusted roots. I'll dispose the chain with a using block. The default chain policy probably includes revocation checking, so on an offline machine `Build` may report false. That behaviour needs a look. The logging stays as it is, and the class keeps its `[Obsolete]` mark. I also need to update the summary comment and review callers that may have treated true as automatic. Tests should pin three cases: a file with no readable certificate gives false, a self-signed certificate gives false, and a certificate chaining to a trusted root gives true.